The code that extracts updated administrative-region boundary lines is hard to follow because its local names describe the wrong things. A dictionary named for BSM actually holds each polygon's IsJCTB flag. A value called "count" is really a rounded line length. The erase output and the polygon-to-line output carry names unrelated to what they contain. One index name is misspelled. A flag named as if it meant "intersects" actually decides whether a line gets inserted. Rename these so each name matches its contents, with no change in behaviour, so later fixes to the matching logic are less error-prone.

The extraction erases the baseline by the update polygons, adds an IsJCTB field, appends the update polygons, and removes tiny pieces. It then turns the polygons into lines and dissolves on LEFT_FID and RIGHT_FID. For each dissolved line it looks up the region code and the IsJCTB value of the polygon on each side, finds the baseline lines it overlaps, and decides between three outcomes: skip the line, tag it BGXW 4, or keep the old line and add a new one. Almost every local name in that path misleads the reader. The erase result is stored in pDLXZQJX and the polygon-to-line result in pClipClipJX, and neither is a clip. pJCBSMDic and the strings bsm, bsm_left and bsm_right carry IsJCTB values, not BSM codes. The SHAPE_LENGTH field index is called junctionShapeIndex, and the value read through it, rounded to two decimals, is called count even though it is then compared for exact equality with len. The right-side FID is rigfid_fid.

Nothing here is a functional bug. The cost is that anyone reading the "both sides non-empty" checks thinks they test BSM, and anyone reading count == len thinks it compares feature counts. That is exactly the kind of misreading that leads to a wrong fix in a function this long.

I will rename in place rather than restructure. The erase output becomes pXZQGXJC, the polygon-to-line output becomes pXZQGXJX (that is its role, and it sits next to the XZQGXJX_Unsplit path), the dictionary becomes pIsJCTBDic, and its field index becomes jctbIndex. The side values become jctb_left and jctb_right, the length becomes lineLength with lengthIndex, and the right FID becomes right_fid. I considered extracting the per-line decision into a helper, since the repeated side lookups suggest it. But that changes control flow around the continue statements and the pIDFeatures bookkeeping. I want this step to be reviewable as pure naming.

In the insert helper further down, isIntersect starts true and flips to false only when an overlapping update line has a BGXW other than 3. After that the helper inserts only if the flag is still true, so needInsert describes it. The layer wrapper there is called pJCXzJxLayerClass, but it wraps XZQJXGX, the update boundary class, not the baseline. I will rename it to pGXXzJxLayerClass so it matches pGXXZJList.

Every use of each renamed identifier must change together. That covers the dictionary fill loop, the ternaries with their -1 sentinels, which still default to "" and "0", the first IsNullOrWhiteSpace guard that also checks pIDFeatures.Count > 1, the guard inside the lineLength == len branch, and both the Identify2 call and the needInsert check in the helper. Field name strings such as "IsJCTB", "SHAPE_LENGTH", "LEFT_FID" and "RIGHT_FID" stay as they are, and so do output paths. Only C# identifiers change, so the schema and the GDB output are untouched. I will also check that the new names do not shadow anything else in the method. pFcAPI and gpHelper are reused and keep their names.

Because the intent is zero behaviour change, the useful test runs the extraction on a fixed baseline and update dataset and compares the output boundary class with one produced before the rename. It should compare feature count, BGXW values, region codes on each side, and BSM assignment. The cases that matter most are lines on the outer edge, where one FID is -1, lines inside the new area, where both sides are flagged and the line is skipped, and lines whose rounded length exactly equals the baseline length. A compile with no warnings about unused variables also confirms that no old name was left behind.